This file does not build. In many places it calls property accessors directly, like get_TI(), get_NB(), get_MB(), get_KB(), get_OB(), set_OB(...) and set_PB(...), instead of using normal property syntax. The C# compiler rejects explicit accessor calls on properties, so the whole assembly fails to compile and nothing that depends on it can run. Please fix these call sites so the file compiles. Behaviour must stay exactly the same: the same draw depths, fades, state switches and widget calls, in the same order.

Right now this file reaches for members through their accessor method names. It reads the view's base depth as get_TI() when it places the player card at get_TI() + 7f and builds the fade with EMD.BB. It passes incoming replies to the retry and confirm-finish states with set_OB and set_PB. Inside the state classes it reaches the widget and owner through get_NB(), get_MB(), get_KB() and get_OB(). When those members are declared as properties, C# does not let code call get_X or set_X by name. That is why the build fails.

The fix is mechanical. Each get_X() becomes X, and each set_X(v) used as a statement becomes X = v. All the setter calls here are standalone statements whose result is thrown away, so an assignment does the same thing. The getter uses sit inside arithmetic (TI + 7f), casts ((LW)NB), member chains (MB.QB, NB.KL, KB.PC<HME>) and argument lists. Property access keeps precedence and evaluation order the same in every one of them. I could instead add wrapper methods with these names, but that only adds surface and keeps a pattern the language treats as wrong. Using the properties directly is the plain fix.

The risk is a name that looks like an accessor but is really a method. For each target, TI on the view, NB, MB, KB and OB on the state base classes, and OB and PB on retryState and confirmFinishState, I need to check it is declared as a property with the right getter or setter. The setters need a look in particular. Two QB overloads assign to different members of their retryState fields, OB in one and PB in the other. That is probably because the fields have different types, so each needs its own check, and I must not make them the same. If any target turns out to be a real method, it stays a call. A call like model.get_LB() in a related view stays as it is, which suggests not every get_ name is a property.

The same pattern appears in other files, for example the league table setup, the credits camera code and a skin view using TI. Those get the same treatment so the assembly builds as a whole. After editing, I should search for any leftover accessor calls on properties and let the compiler confirm none remain.

Testing starts with a clean compile. Behaviour should be pinned by checks that the player card's BM equals the view depth plus 7. The fade should still be created at the view's own depth. QB and PB should still store the reply on the target state before SwitchTo runs. The confirm-finish exit path should still call JJ on the widget before handing off to AB. The compete request should still be built from MB's QB and RB values and sent through MB.UB.